The data-access layer that DbArchivio is built on now lives under the DataAccess namespace instead of LR, and its database class is now Database rather than db. The partial class still names the old types everywhere: every query cursor is typed LR.cursore and the export routines take an LR.db. All of DbArchivio needs to refer to the layer by its current names so the project builds against it. The queries, their filters, their sort order and the lists they return must stay exactly as they are.

This part of DbArchivio is one long branch on the list type. Each branch builds a SQL string with filters such as Attivo = 'S', Ditta, Lavoratore or date bounds, and an ORDER BY. It runs the string through _db.Query and walks the resulting cursor with Do Until rec.Eof, adding CInt(rec.Campi("Codice").Valore) to lista. The a_StampaTes branch reads ID instead of Codice. Every branch declares its cursor as LR.cursore. Nothing in these branches depends on LR beyond that one type name.

The need is purely a naming one. The cursor type now lives in the DataAccess namespace, so each LR.cursore becomes DataAccess.cursore. The class name cursore itself keeps its lowercase spelling. Only the database class changes its name, from db to Database. In this file that means one mechanical substitution per branch and nothing else. The SQL text, the ORDER BY clauses and the first-row-per-Tipo filtering in the exam branch all stay untouched, including their comments. The "att" and "InAtto" checks on param1 also stay as they are.

I could add Imports DataAccess and write bare cursore, or add a namespace alias named LR that points at DataAccess so nothing else has to be edited. I prefer to keep full qualification and spell out DataAccess. Several sibling files use cursore as a local variable name, for example Dim cursore As DataAccess.cursore in the Table_*_Get functions. A bare type name identical to a local variable reads badly and invites confusion inside those methods. An LR alias would keep the old name alive and hide where the type really comes from, which defeats the point of the move. Writing the namespace out is verbose, but it matches the style the code already uses.

The same substitution has to reach every other part of the partial class. That covers the cursor fields and locals in the Table_*_Get functions, GetElencoCodici, ShowControlloInfo and the Sopralluoghi and Lav record loaders. It also covers the two export routines, EsportaDatiLeo and EsportaDatiStat, whose parameter changes from LR.db to DataAccess.Database. Because those parameters are part of Friend signatures, their callers must now pass a DataAccess.Database, so the call sites still need a look. I also need to check that the _db field's declared type and the return type of its Query method line up with DataAccess.cursore. Otherwise the assignment in every branch will not compile, or it will depend on a conversion I do not want.

The main edge case is missing one spot. A stray LR reference anywhere in the partial class breaks the build, so I should search the whole project for "LR." used as a type qualifier rather than trusting a per-file pass. The other case is the db/Database rename. Only cursor declarations appear in this file, but any code that constructs or tests against the old db type elsewhere needs the new class name, not just the new namespace.

For verification, the key check is that the project compiles with no remaining reference to the LR namespace. Behaviour should be identical, so a useful test calls the list-building method for a few representative types against a known database. Good candidates are a company list, an exam list where the per-Tipo filter applies, and the a_StampaTes ID list. The test should pin both the contents and the order of the returned lists, because the ordering is what callers rely on and it must not shift. The export routines should also be exercised once with a DataAccess.Database to confirm the new parameter type is accepted end to end.